The UI-thread invoker used by the out-of-process profiler window host is a standalone synchronization context. Code that only knows the shared out-of-process dispatcher type cannot use it, and cannot run work on a worker thread through it. It should slot into that shared contract while keeping its current reentrancy and exception behaviour.

Today RT derives straight from SynchronizationContext and wraps a DispatcherSynchronizationContext over the WPF dispatcher for posting. InvokeOnWorkerThread is a plain internal method. It raises PreSyncCall on the caller, keeps serving the dispatcher queue so a worker calling back onto this thread is not deadlocked, and rethrows the worker's exception on return. Because it is not virtual, anything holding RT through the out-of-proc dispatcher base type probably cannot reach it. So I am rebasing RT on GaltaVan.Profiler.VsIntegration.OutOfProc.DirectCallDispatcher and marking InvokeOnWorkerThread as an override. I still need to confirm that this base declares the method as overridable with matching internal access, and that it still acts as a SynchronizationContext.

I am also swapping the inner context for DispatcherPostContext. I need to check that its Post and Send semantics match what RT relies on for reentrancy. Callers that used SyncContext.Invoke move to Send with a lambda. A test should call InvokeOnWorkerThread through a base-typed reference and check four things: PreSyncCall fires first, a worker callback to the UI thread completes without deadlock, the worker's exception reaches the caller, and the call returns only after the action ends.